In DeviceInfoCatch, some local variable names do not match what they hold. The variable for the log file that gets deleted is called "yesterday", but it refers to the file from three days back. The string built for each log entry is called "file". Readers are misled about what the cleanup deletes. Rename these variables so the names match their contents, with no change in behavior.

The cleanup code takes the current DayOfWeek, subtracts 3, and wraps it into the range 0 to 6 with Mathf.Repeat. The comment above it already says that on Monday this deletes Friday's file. Yet the integer is named YesterDay and the FileInfo is named YesterDayLogFile, which suggests it deletes the file from one day ago. Someone reading only the names could "fix" the offset to match, so I'll rename both to ThreeDaysAgo and ThreeDaysAgoLogFile. That fits the arithmetic and the comment, and the arithmetic itself stays as it is. In the log callback, the string formed from condition and stackTrace is called file, but it holds one log entry, so entry is the better name.

These are local variables only, so nothing outside the method changes. The existing comment already notes that entries are written with no newline between them. This is purely a naming cleanup. Existing behavior should simply stay the same, so no new tests are needed beyond confirming it still compiles.